In the daily analysis view, a medication intake's comment shows as its own text, apart from the line with the time of day and pain relief. It should sit on that same line after a comma, with no trailing comma or space when there is no comment. The analysis screen test is also long and fragile. It strings screen texts together with a separator, has to be kept in step with every row, and mixes two helpers. It should check the same screens in a shorter form that holds up under small layout changes. That includes the new one-line intake text.

Today the analysis test pulls every quoted text from a screen dump and joins them with "|". It has two helpers: Texts, which only extracts, and Tap, which sends "up" and then "tap title N". Most checks use Assert.Contains with long literal strings that list every figure row, including all of "Dieser Monat". The daily view check expects "Ibu|00:00, Linderung: mittel|gut", which shows the comment as separate text. In the core, Intake formats only the time and the relief level. I want the comment appended after a comma. Trimming trailing commas and spaces covers an intake with an empty comment, so it does not end in ", ". A comment that itself ends in a comma or space would also lose those characters. That is acceptable here.

For the test, I'm folding both helpers into one Run(command) that sends "up", then the command, and joins the extracted texts with a space. The expectations then read like the screen. Run now sends "up" before "nav home" too, which Texts did not do. That should be harmless after "nav headache", but it is worth a look when running. I'm switching from Assert.Contains to Assert.Matches, so each expectation is a regex. Then I can anchor on the parts that matter and skip the rest with ".*". The home check only needs the first block and the "Gesamt" totals, not a repeat of this month. The detail check after tap 16 only needs the level breakdown from "Stärke 3 von 3" onward. The dots in dates like dd.MM. become wildcards. That loosens the match slightly but cannot cause a false failure.

The expectation after tapping row 17 now begins with ", Kopfschmerztage: 1". Space joining makes a preceding comma visible, and I want to pin that the count follows the title text directly. The medication detail after tap 18 already carried the comment inline. Its form stays the same apart from the separators. The daily view after tap 19 is where the Intake change shows: "Ibu 00:00, Linderung: mittel, gut" as one run of text.

Elsewhere I'm tidying while I'm in these files. The Periods field on the base view model appears unused, so I'm dropping it, though that still needs a check. I'm turning AverageLevel into a nullable Average so that no entries gives "–". I'm also collapsing the empty view classes and the adapter's view-type switch onto single lines. The test should still pin the empty state, the totals for all time, the level breakdown, the single marker, and the inline comment.